When the helper that opens a pool-edit session fails partway through, it leaks what it already opened. Applying the import timeout, starting the serializable transaction or reading the session can throw or be cancelled. The caller then never receives the context or transaction and cannot dispose them. Any failure during setup should release everything acquired so far and still pass the original exception to the caller.

Right now the helper creates a context with newDb() and calls PoolImport.ApplyImportTimeoutAsync. It then begins a Serializable transaction and reads PoolSessions for a seeded row matching folderKey. Ownership of the context and transaction is handed to the caller, who disposes them with await using. That only works once the tuple has been returned. If any of the three awaits throws, including an OperationCanceledException from ct, the context is simply dropped. If the failure comes after BeginTransactionAsync, an open transaction is dropped with it, along with its connection. Both stay held until the finalizer or pool cleanup gets to them.

I'll wrap the setup in a try/catch that disposes the transaction first, when it exists, then the context, and rethrows with a bare throw so the stack trace is kept. I'm using catch rather than finally because on success the caller must still own both objects. I'm also not wrapping them in await using here, for the same reason. To keep tx visible in the catch, it becomes a nullable IDbContextTransaction declared before the try. Tests should check that a fault or cancellation in the session query disposes both the transaction and the context. They should also check that a failure before the transaction starts disposes only the context, and that the original exception reaches the caller.